The chart renderers spell "radius" as "radious" throughout their option names and defaults: the pie-style renderer's external and internal radius settings and the other renderer's internal radius setting. The misspelling makes the code harder to search and read, and it sits oddly next to variables that already say Radius. Please correct the spelling in the code. Charts must render exactly as they do now. The option keys users already pass ("r", "rin", and "chart.internal.radious") must keep working unchanged, so existing chart configurations do not break.

In this renderer, the radius settings are private static strings. OPTION_EXTERNAL_RADIOUS and OPTION_INTERNAL_RADIOUS hold the keys "r" and "rin". DEFAULT_OPTION_EXTERNAL_RADIOUS and DEFAULT_OPTION_INTERNAL_RADIOUS hold "0%". The option list registers both keys. Draw_Chart reads them through options.GetOptionalValue and converts the results with ToInt into eradio and intradio. The other renderer has the same misspelling in OPTION_CHART_INTERNAL_RADIOUS and its default. It also has a local called InternalRadious, which is multiplied against a float Radius to produce InRadius. So within one expression, the code spells the word two different ways.

Nothing is broken at runtime. This is a naming defect, and it matters for searchability: anyone grepping for "radius" misses these settings. I will rename the identifiers to the correct spelling in both renderers. That covers the option constants, their defaults, and the InternalRadious local, which becomes InternalRadius. Every reference is updated: the declarations, the options.Add registrations, and the GetOptionalValue calls.

The key decision is what to leave alone. I could also correct the string value "chart.internal.radious", or accept both spellings as aliases. But that string is what users put in their chart configuration. Changing it silently drops their internal-radius setting back to the "0%" default. An alias would need handling in the option lookup, and that is more than a spelling fix should carry. So the key stays exactly "chart.internal.radious" even though its constant name is now correct, and "r" and "rin" also stay as they are. The mismatch between the constant name and its value is deliberate; fixing the key itself should be a separate, announced change.

Because the constants are private static, nothing outside each class can reference them, so the rename should not ripple into other files. I will still search the project for the old names in case something refers to them by reflection or in documentation. I am leaving the local names eradio and intradio alone. They are unclear, but they are not misspelled radius, and renaming them widens the scope without benefit. I also make no change to the ToInt conversion of a "0%" default. Whatever that does today, it should keep doing.

A test should pin down that behaviour is unchanged. For this renderer, the registered options should still include "r" and "rin". Rendering the same data with explicit r and rin values should produce the same SVG as before. For the other renderer, a configuration that supplies "chart.internal.radious" should still change the inner radius, so that it is not ignored in favour of the default. Otherwise a later cleanup could "fix" the key string and break saved configurations without anyone noticing.